Several things in the game's player manager misbehave. Pressing Space does the opposite of what it should: the first press leaves the game running while it counts as paused, and the next press freezes it. The final screen's Replay and Next-stage paths don't tell the rest of the game which choice was made. Player 1's end-of-game scoring checks the wrong game-over state. A new player's profile isn't always set up and saved at start. Pause, scoring and saved progress should all be reliable.

Start sets isPaused to false, and the Space handler then reads that flag backwards. When isPaused is true it sets Time.timeScale to 0 and clears the flag. When it is false it sets timeScale to 1 and sets the flag. So the first press keeps time running but marks the game paused, and only the second press actually freezes it. The old comment describes this accurately. I am swapping the two timeScale values so that pausing sets 0 and resuming sets 1, and I am dropping the comment.

In saveGame, the replay and nextStage branches both post "exitgamecall" with nothing to tell them apart. I will set GameManager.testback to 2 for replay and 3 for next stage. Whatever listens for exitgamecall can then probably choose where to go. The other readers of testback still need a look, to confirm those values mean what I expect. In the Player == 1 scoring branch, the check on gameOver3 looks like the wrong flag. gameOver4 is probably the one that marks player 1's end. Otherwise the fastMove and capture bonuses and pointsThisLevel1 are computed under the wrong condition. I should confirm where each flag is set before I switch.

At startup, I am calling Autosave right after the pause reset, presumably to get profile data written early. SetPlayer now also runs when currentPlayer2 is null, not only when PlayerPrefs already holds the last player's key. That way a fresh install still gets a player object. Tests should play a full two-player game through to finalScene. They should check the shown score and points, and that the "Player 2" entry and lastPlayer are stored. They should also cover the final screen's GoBack, Replay and Exit buttons.